When creating closures for several porticos in one run, a portico that fails partway can leave behind the elements it had already created, even though the error is caught and the loop goes on. Each failed frame should leave no partial geometry in the model, while the frames that succeed are kept.

Right now the loop calls CreateClosureForPortico inside a try/catch. On an exception it logs a localized error and a warning naming Column1Id and Column2Id, then moves to the next frame. Nothing undoes what that call already put into _doc before it threw. So a half-built frame, such as a column without its beam or wall, probably stays in the document under the outer transaction. The counters and CreatedElementIds are left out of it because they are only updated on success.

My plan is to give each portico its own SubTransaction on _doc. I start it inside the try, commit it after a successful call, and in the catch roll it back, but only if GetStatus() still reports Started, so that a failure in Start or Commit does not trigger an invalid rollback. A using statement disposes the SubTransaction on every path. I prefer this to tracking created ids and deleting them by hand, because Revit undoes everything in one step, including regenerations or parameter edits that would be easy to miss. Tests should check that a frame throwing midway leaves no new elements, that later frames still get created, and that the totals reflect only the successful porticos.